The camera controller's public method for tweening the camera's rotation is misspelled "TweenRorateTo". Anyone reading or calling it has to remember the typo, autocomplete searches for "Rotate" miss it, and it sits awkwardly next to TweenMoveTo. I want the method spelled correctly, with every caller in the battle code updated so the project still compiles. Camera behaviour must stay exactly the same: same target angles, durations, delays and easing wherever the battle sequence resets or zooms the camera.

CameraController exposes TweenRorateTo(Vector3, float, float, iTween.EaseType). It stops any running iTween on mCameraAxisOfRotation's game object and builds a rotation hash. BattleManager calls it in three places. One is the camera reset alongside the default zoom and TweenMoveTo to the origin, which rotates to 13 degrees on X over 0.001 seconds. The other two are in the zoom toggle: zooming in tilts to 23 degrees over 0.3 seconds, and zooming back out returns to 13 degrees over 0.3 seconds. The name is simply a typo for "Rotate".

I'm going to rename the method outright rather than add a correctly spelled wrapper and keep the old name as a deprecated alias. The method is an ordinary public member on a MonoBehaviour inside the game, and a second entry point would leave the misspelling around indefinitely. Because it's a plain C# rename, the compiler will flag any caller I miss. I still need to search the rest of the project for other TweenRorateTo uses, probably in other managers or scene scripts, and update them in the same change.

One edge case needs a look. If anything calls the method by string, such as SendMessage, a UnityEvent bound in the inspector, or an animation event, the compiler won't catch it, and the call would quietly stop working at runtime. I should grep scenes and prefabs for the old name too. There's no logic change, so the main check is that the project builds. After that, a quick battle run should show the reset and both zoom transitions still rotating to the same angles.